On the delivery report screen, a search by customer name that is meant to list deliveries not yet billed shows the wrong rows. Its filter wants a BillId that is present, so already-billed deliveries get mixed in and the unbilled ones are missed. Failures in loading the grid or handling grid clicks also vanish with no message. Clicking a grid column that is not the bill-conversion column can wrongly offer to convert the delivery to a bill. The report should list only unbilled deliveries, show errors, and offer conversion only from its own column.

The customer-name branch builds its query with "(billid is not null Or BillId=0)" and "BillNo is null". The clear intent is deliveries that have no bill yet: either no BillId or a zero one. "is not null" flips that, letting in rows that already carry a BillId and dropping rows whose BillId is null. I only need to fix that predicate to "billid is null". The string stays spliced around FyearIdValue, and the comment there warns that the value must be empty or a full clause with its own connector. I leave that splicing untouched and only fix the predicate after it. The other query branches probably need a look to see whether they share the mistake.

Several catch blocks swallow exceptions silently, including the one in the grid's cell handler, so a bad query or conversion just does nothing. I'll show ex.Message in a MessageBox in each of them. That is the least I can do on a WinForms screen with no logging in reach, and it stops failures from hiding.

In the cell handler, the final bare else catches any column that misses the earlier name checks. So clicking any other column asks "Are you sure want to Convert Bill." and may go on to convert. I'll narrow it to an else-if on the "CONVERT TO BILL" column name, so other columns do nothing. Tests should confirm three things. A customer search returns only deliveries with null or zero BillId and null BillNo. Clicking an unrelated column gives no prompt. A forced query failure now shows a message.